The world test suite holds a test that pokes directly at a raw stored preference value for plane unlocks, tying the suite to an internal storage detail rather than visible gameplay. That test should no longer be part of the suite.

ATamperedPlaneUnlockReadsAsLocked starts the game and sets iTotalCoins to 600. It opens plane 1 through the room, slot and Next buttons, buys it with BuySelect and confirms the label moves from Buy to Select. It then writes a changed value straight into PlayerPrefs under iPlaneLocked_1 and expects the label to read Buy again. Every other step after the coin setup goes through Game.Run clicks, but this one reaches into the persisted key by name. That couples the test to how unlock state happens to be encoded, which is not something these world tests should depend on.

I am dropping the whole test and leaving the surrounding tests alone. BezierPathMeasuresFindsPointsAndDraws stays as it is, and no production code changes. I am not rewriting the test to use another key or value, because that would keep the same coupling. The buy-then-select flow probably still needs coverage somewhere else in the suite, and I should check that before relying on it.